The water tile spawning code casts the result of the random prefab pick to int even though the value is already an integer. The redundant cast adds noise and makes readers wonder whether a float is involved. The spawning logic should read cleanly and behave exactly as it does now.

In both branches of the water loop, when a tile has moved past its limit, I pick a random prefab index with Random.Range(0, waterPref.Length), cast it to int, and take the result modulo waterPref.Length. Both arguments are ints (0 and an array length), so this is probably UnityEngine's integer overload. That overload already returns an int in the range from 0 up to but not including the upper bound. The cast does nothing and only suggests a float range that isn't there. I'm dropping the cast in both places and keeping everything else the same. That includes the modulo, which is harmless, the Destroy and Instantiate calls, and the repositioning against the other tile.

This belongs to a wider tidy-up alongside inlining single-use temporaries in ShipHealth and ShipTileBroken, where the same value is now computed inline. No behaviour should change. A quick play check only needs to confirm that water tiles still respawn with random prefabs drawn from the whole waterPref array, first to last, and still line up with the neighbouring tile.